The memory interface (024) is being brought into the solution, and its code uses names for calibration categories, for its start value and for its workspace hand-over file that the shared enums in LorneNex do not have. As things stand, that code does not build. Those names should be accepted and should mean the same as the existing members they correspond to. A value read from the device's memory map, or handed over by the main menu, must then be treated exactly as the other tools already treat it.

LorneNex already gathers several tools' vocabularies into shared enums by aliasing. In the calibration category enum, probably the SoftwareCategory that CheckCalibrationExtension casts the memory map's CalibrationType into, RomCalibration, ParameterByPercentage and BinaryFile already point at existing members. The enum holding Standard, Unknown and Void points them all at CanAlterDevice. The file enum maps the device editor's DeviceDbf and DatabaseInMemory onto Device_settings and unspecified. The 024 code needs its own names for these: None and NessunSoftware, the four engines, the MAIN_/LEARN_/SETUP_/CUSTOM_CALIBRATION targets, Settings, Setup_Data, SoftwareCalibration, Calibration_Exchangeable_Datas, the Firmware_C04/C73/C40_UniversalArch/C41 list entries, BinaryData, a start value called Nothing, and XML_FILE.

I will add these as aliases of existing members rather than as new values. The memory map stores CalibrationType as an integer that is cast straight into the enum. If 024 had separate numbers, the same file would fall into different categories depending on which tool reads it. The mapping follows each name's meaning. None and NessunSoftware map to NotACalibration. Setup files and setup lists map to SetupCalibration. The general calibration maps to MainCalibration. BinaryData maps to CALIBRATIONTYPELEARNWITHDISABLEDONLINEEDITING, as BinaryFile already does. XML_FILE maps to Workspace, and the start value maps to CanAlterDevice. Nothing is a keyword, so that member has to be written in brackets.

Duplicate values have side effects I still need to check. ToString and Enum.GetName may return any alias for a shared value, so any code that shows these names or persists them as text, or that relies on Enum.Parse round-trips, needs a look. A Select Case that lists two aliases of the same value as separate cases will only ever reach the first one. A test should check that each new name equals its intended target. It should also check that casting an integer CalibrationType from a memory map row gives the same category whether it is compared against old or new names, and that the 024 sources compile against these enums.